The startup tests only check that the start dialog appears and can be exited. Nothing checks that choosing New, picking a terminal model and accepting the project options actually creates a project and opens its first page. That path is the main way users begin work, so it should be covered.

Today the test class Avvio drives the start dialog through Programma.Esegui. It answers the dialog by invoking the protected OnKeyDown on the form through reflection, passing a KeyEventArgs for Keys.E to exit. Creating a new project means going through frmSceltaIniziale, then frmNuovo, then frmOpzioniProgetto. A scenario needs a handler that answers each of these forms in turn, the way Gestori already works. I am putting that sequence into a reusable Programma.NuovoProgetto(terminal) instead of writing it inline. I am also moving the reflection key press into Programma.Premi, so the existing exit test and the new handler share it rather than copying the reflection call.

The new test, NuovoProgettoApreLaPrimaPagina, runs ScenarioNuovo with "GTS_240". Once the forms are answered, the Lavoro step records the terminal name, the PaginaGraph count and IdPag. It expects "GTS_240|1|0": exactly one page exists and page index 0 is current. If the terminal name is missing from cmbTerminali, SelectedItem probably will not change, so the recorded name would differ and the test would catch it.